The account conflict screen no longer builds. The online account-linking code renamed its conflict modes and resolution choices, and the currency enum renamed the soft-currency entry. This screen still uses the old names, so the UI project fails to compile and players cannot get through linking a social account. The screen should work as it did before. An informative conflict offers confirm or close. A real conflict offers a choice between the local and remote progress, with an optional merge. The gold shown for the local account should still be the player's balance.

Today this screen branches on `snsInfo.conflictMode`. In the informative mode it shows the "loggedin" frame, where the player can only confirm moving to the remote account or close and keep the local one. In the choice mode it compares local and remote progress: levels completed, unlocked characters and gold. The buttons and the selection flow then call `accountConflict.Resolve` with one of the `EAccountLinkerChoice` values. The gold figures come from `Economy.GetBalance(CurrencyType.SC)`.

The cause is outside this file. The account linker's enums now use different member names, and `CurrencyType` drops `SC` for `Gold`. Related screens are making the same kind of move to clearer names, for example `LevelChallengeLife`, `Life` and `SideProgressEventLife` for currencies. The choice enum now appears to live inside `AccountLinker`, so I bring its members into scope with a static using of `Game.Online.AccountLinker`. That keeps the call sites short. I could write every reference fully qualified instead, but that would make the code longer and differ from how the reward screen pulls in nested types.

The mapping has to keep the behaviour, not just compile. `Informative` becomes `Switch` and `Choice` becomes `Conflict`. Confirming the switch passes `SwitchRemote`. Closing, which keeps the local account, passes `Cancel`. In the path where merging is not allowed, picking local maps to `Cancel` and picking remote maps to `SwitchRemote`. When merging is allowed, keeping the other account still gives `Cancel` or `SwitchRemote`. Otherwise it gives `MergeLocal` in place of `ConvertToLocal` and `MergeRemote` in place of `ConvertToRemote`. Both gold lookups, in the switch panel and in the conflict comparison, move to `CurrencyType.Gold`.

The part I trust least is treating `Cancel` as "keep the local account". The old value was `Local`, which said that plainly. `Cancel` could also mean dropping the link attempt altogether, for example leaving the social account unlinked. I need to check how `AccountLinker` handles `Cancel`. For this screen it should end the same way the old `Local` did. If it does more or less than that, the close button and the "keep local" selection would change meaning without any visible sign. Nearby comments still say "Informative", "Local or Remote" and "Convert variant". They still describe the flow correctly, but the wording could be aligned with the new names later.

Other screens in the same sweep also need updating, such as the lose screen, the reward screen and the cinematic narrative screen. Any other callers of these enums need a full build to find them. I also need to confirm that `snsInfo.canMerge` and the other `snsInfo` fields keep their names, since this screen still reads them.

A test should pin the mapping from each user action to the resolved choice. Confirm in switch mode gives `SwitchRemote`, close gives `Cancel`, the non-mergeable local and remote selections give `Cancel` and `SwitchRemote`, and the four mergeable combinations give the matching merge or plain choice. It should also check that a `Switch` conflict shows the loggedin frame, and that a `Conflict` shows local gold equal to the `Gold` balance.